The plot view classes reach the plot's definition and data model through two short aliases, `ojw` and `ojx`. They are declared on `PlotBase2` and simply forward to `_plotDefinition_` and `_plotDataModel_`. The names say nothing about what they hold, so anyone reading the bar, sunburst, conditional-formatting or line-clipping code has to look up what they mean. Every plot view should read these two objects under their real names, and the cryptic aliases should go away. Behaviour must not change. The aim is only to make the plot code easier to read and maintain.

Today `PlotBase2<T0, T1, T2, T3>` has a small partial declaration with three forwarding properties. `ojw` and `ChartOptionsProvider` both return `_plotDefinition_` as `T1`, and `ojx` returns `_plotDataModel_` as `T2`. The bar plot view in this file goes through `ojw` for `_plotConfigOption` (bar options, plugins), `_pluginCollection`, `_getDvConfigOption()`, `_plotOption.config.plugins` and `_valueDefinitions()`. It goes through `ojx` for the `ICategoryPlotModel` type check and for `_groups()`. The name `ojw` explains nothing. `ChartOptionsProvider` at least names its purpose.

The fix is a pure rename at every use site. Each `ojw` becomes `_plotDefinition_`, each `ojx` becomes `_plotDataModel_`, and then the two alias properties are deleted from the partial class. I could have given the aliases better names instead, for example `PlotDefinition` and `PlotDataModel`. But the protected backing members are already reachable from the subclasses, and a third name for the same object only repeats the problem `ChartOptionsProvider` already creates. I'll keep `ChartOptionsProvider` for now and change its comment to say it is the other name for the definition. Removing it too would widen this change for no clear gain.

Because the aliases were plain expression-bodied getters, swapping them for the fields they return does not change what is evaluated. The type is still `T1`/`T2`, so member lookups such as `_plotConfigOption.plugins` and the `is ICategoryPlotModel` pattern resolve the same way. One thing to watch is the mix of `this.ojw` and bare `ojw` in the bar view: I'll keep each site's existing form, just with the new name. Another is that `_plotDefinition_` and `_plotDataModel_` must be accessible as protected (or wider) from every derived view. That probably holds, since the aliases were defined on the same base, but I'll confirm it builds.

The aliases are used well beyond the bar view, so every use has to change in the same pass or the build breaks once they are deleted. That includes:
- the conditional-formatting rule builders and `_makeLabelContainerView_` in another plot view
- the sunburst-style view's offset, inner radius, start/sweep angle, text and style application, layout and `_query`
- a `GetDefaultPadding` override that checks `ICategoryPlotModel`
- the line clipping code that assigns `plotData = ojw` several times

Other files that aren't part of this pass probably use them as well. The compiler will list any stragglers once the properties are gone.

There are no real edge cases, since there is no new logic. The only risk is a missed reference, which fails to compile rather than misbehaving at run time. I also need to be careful not to confuse `ojw` with `ojx` while editing: the data model is what drives `_groups()` and the category check, and the definition supplies config and plugins.

For tests, existing rendering and layout tests for bar, sunburst and line plots should pass unchanged. The things to pin down are:
- bar width computation, including the cached value
- cluster grouping
- the percentage domain path over `_groups()`
- the category-model short-circuits
- sunburst start and sweep angles
- line clipping regions

These should produce identical output before and after the rename. A successful build with the aliases deleted is itself the main check that every use was converted.